Some of the hand-kept protobuf message classes still sit in the DemoFile namespace, while the classes generated from protos/ live in the global namespace. Because of this the two sets don't meet. A message written by hand can't be completed or referenced from the generated side under one name, and code has to qualify some types with DemoFile and others without it. The goal is to have every user-message class, CUserMessageRemoteServerResponse included, live in the global namespace, so that the two halves form one consistent set of types and one descriptor set.

Right now this file wraps CUserMessageRemoteServerResponse in namespace DemoFile. Every reference inside it is spelled global::DemoFile.…. That covers the Descriptor getter, which reads global::DemoFile.UsermessagesReflection.Descriptor.MessageTypes[55]. It also covers the CommandResult default and backing field, the property type, and the cast in the parser's case 8. The generated code from protos/ probably declares UsermessagesReflection and its message classes at global scope. If so, the DemoFile-qualified names either fail to resolve or point at a parallel set of types. The sibling files (CUserMessage_Inventory_Response, CUserMessageSayTextChannel and the rest) are getting the same treatment, so this class has to match them.

The fix is to drop the namespace block and its closing brace, and to rewrite each global::DemoFile. prefix as plain global::. An alternative would be to move the generated code into DemoFile with a csharp_namespace option. That would mean regenerating everything and touching every consumer, and the new tests already refer to CMsgVector, CUserMsg_ParticleManager and the reflection classes by bare global names. So I'm moving the hand-kept files to global rather than the other way round. I'll leave the indentation alone to keep the edit small. The descriptor index 55 stays as it is. It still has to match the message order in the usermessages descriptor, and that is worth a check once the halves are joined.

Edge cases are few. The hasbits logic around CommandResult is unchanged: an unset value still reads as EresultSuccess, and parsed values go through the setter. The nested Types.ECommandResult has to keep resolving under its new global path. The other files being moved need the same full rewrite, because one stray DemoFile. qualifier would break the build. Tests should confirm that UsermessagesReflection loads by its global name, that each MessageDescriptor maps back to its own CLR class, and that messages round-trip.